Fading out a GUI element without destroying it does not leave it hidden. When the fade finishes, the element is re-enabled and stays active, so it pops back into view. A finished fade-out should leave its element inactive.

When the fader finishes, it either destroys the target recursively or calls SetTargetEnabled(target, true) and then destroys its own game object. The non-destroy branch serves fade-ins and fade-outs alike. A fade-out that doesn't destroy therefore ends with the target enabled and still active, and the faded element reappears. The branch does not read ActivateOnComplete yet, which is probably false for fade-outs, but I can use it to decide whether the target should end up inactive. My plan is to keep re-enabling the components, which probably restores alpha and renderer state for later reuse, and then call SetTargetActive(target, false) when ActivateOnComplete is false. Dropping the re-enable is the other option, but it would leave components disabled when the element is shown again.

The test resets the engine and puts a GuiLabel on a fresh GameObject. It calls GuiElementFader.FadeOut with 0.2 seconds and ticks until no GuiElementFader remains, with an upper bound of 5 ticks. Then it asserts the element's activeSelf is false. I still need to check that FadeOut really leaves ActivateOnComplete false and that fade-ins set it true.